The score export handler is hard to read because its locals carry cryptic names. The first answer sheet is held in `sht`, the column counter while filling the header rows is `p`, the document timestamp in the Excel XML builder is `t`, and a single cell's escaped text is called `row`, which is misleading. A temporary `result` string also only forwards a value. I want these renamed so the code says what it holds, with the exported workbook and data staying exactly as they are now. That makes later fixes to this export less error-prone.

This handler builds a DataTable from answer sheets and then serialises it to SpreadsheetML by hand. Three separate places take the first answer sheet, load its Results XML and find the `//PRESULT` node, and each one stores that sheet in a local called `sht`. In the header-building loop a counter `p` picks the DataRow column, keyed by `p.ToString()`, and then goes up together with `k`. In `CreateExcelXml`, `t` is a `DateTime` written into the `<Created>` property. In the row-writing loop, the escaped text of one cell goes into a variable named `row`, even though the enclosing loop already works on a DataRow `dr`.

Nothing is broken in how it behaves. The trouble is that the names hide what the values mean, and in the `row` case they point the wrong way. Someone reading the export loop could easily think `row` is the whole row when it is one cell's value. So the task is renaming and nothing more: `sht` becomes `firstSheet`, `p` becomes `column`, `t` becomes `created`, and `row` becomes `cellText`. I also inline the `result` temporary in the else branch, assigning `element.FirstChild.FirstChild.InnerText` straight into `dr[k.ToString()]`. The temporary added no meaning, and evaluation order stays the same.

The three copies of "load first sheet, select PRESULT" clearly invite pulling out a helper. I'm holding that back because this change is meant to be a pure rename, and extracting a helper would alter control flow next to loops whose bounds are subtle. The loops run to `node.ChildNodes.Count - 1` in some places and use `k < node.ChildNodes.Count` in others. I'd rather leave that for its own change. For the same reason I'm leaving `new DateTime()` as it is. It produces the default value, not the current time, which looks questionable, but changing it would change the output, and renaming it `created` only describes where it goes.

Each rename has to be complete inside its own scope. `firstSheet` is declared separately in each of the three blocks, so there's no shadowing or collision. `column` must replace `p` in every one of the four `m` branches and in the increment. If I missed one, it would either fail to compile or, if some outer `p` existed, quietly write to the wrong column, so I need to check that nothing else in the method is called `p` or `column`. `cellText` is used only within the inner `j` loop. No other file depends on these locals.

For edge cases, the rename leaves the `answerList.Count > 0` guards untouched, and so too the null-prone `node` deref when `//PRESULT` is missing. Escaping through `SecurityElement.Escape` stays the same, and the column keys are still the same string conversions of integers, so DataTable lookups match what they did before.

A test should lock down the output, not the names. I'd export a fixed set of answer sheets before and after the change and require the generated XML string to be byte-identical, with the default `DateTime` keeping the Created stamp deterministic. It should cover the header rows for type name, content, correct answer and full score, plus a student row that reaches the else branch, so the inlined assignment is exercised. I'd also include a cell holding `<` or `&` to confirm escaping still applies to each cell.